The registrar postbook form no longer compiles. The unqualified `BindingSourceHelper` call in `HasChanges` no longer resolves to the Jalsanex helper, and the invoice browser namespace it imports is out of date. The form should build again, and it should still commit pending grid edits before reporting whether there are unsaved changes.

Today `HasChanges` calls `BindingSourceHelper.EndEditBinding` on the postbook binding source and on the item binding source, then returns `registrarPostbookDataSet.HasChanges()`. Those plain names depend on the using directives at the top of the file. Other forms in this work move from `Developer.EndEditBinding` to the fully qualified `Jalsanex.Custom.BindingSourceHelper`. I'll call it the same way here. Full qualification avoids a possible ambiguity with another type of the same name, probably one that comes in through the RalbeRio namespaces, and it avoids adding another using. The order of the two calls and the return value stay as they are.

The `RalbeRio.Invoice.UI.Browsers` import is probably stale after the reorganisation. I'll replace it with `RalbeRio.Invoice`, and I still need to check that the invoice types this form uses live there now. A test should confirm that a value still being edited in either grid makes `HasChanges` return true.